The autopilot steers badly at gates when the boat is off to one side of them. Today it always aims at a point just across the line, so a boat approaching from beyond either buoy cuts across the line's extension outside the gate or runs close to a buoy. It should first come abreast of the gap, then cross between the buoys.

In the gate branch of GetAutopilotTarget, I take the boat's position along the line and clamp it to between margin and length minus margin. I then return that point offset 10 units across the line, always to the side opposite the boat. When the boat is abreast of the gap, that works. When it is well past either end, the straight course to that point crosses the line's extension outside the buoys, or grazes one. I don't want to fix that by tightening the clamp, because the problem is where the target sits across the line, not along it. Instead, when the boat is not abreast, I keep the target on the boat's own side. The boat then sails level with the gap before it is sent over.

I define "abreast" with margin/2 from each end, which is looser than the clamp's margin. That way a boat steered to the clamped point is clearly inside the band and won't flicker between the two targets. The opposite-side rule still brings back a boat that is over the line. Tests should cover three cases. From beyond a buoy, the target is on the same side. From abreast, it is on the far side. From over the line, the boat comes back.